When a saved level is loaded, a gate's open/closed state is restored, but its colliders and idle animation are not. This holds if the gate is already enabled, so a gate can be logically open while still blocking the player or looking closed. Loading should fully restore a gate's physical and visual state.

Right now SetSerializedData on GateControlSystemHub only assigns Open from TrapBasicData.Triggered. Its summary says colliders and the idle animation follow when Spine setup runs on enable. That only works if the object is enabled after deserialization. When the hub is already active and Spine is hooked, nothing updates ClosedCollider, OpenedCollider or the animation, so the gate's physical and visual state stays stale. I plan to apply the colliders right away, toggling each on `!Open` and `Open`, whatever the Spine state. I also clear CheckAnimationEnd so that a pending open/close transition left from before the load doesn't fire later.

The idle animation is the part that depends on Spine. I guard it with SpineEventsHooked and, when it is set, call SetAnimation with OpenedIdleAnimationName or ClosedIdleAnimationName, looping. When it isn't set, the enable-time setup still handles it, probably using the same Open flag. A test should load both open and closed states on an already-enabled gate and check the active colliders and the idle animation. It should also load onto a disabled gate and confirm enabling gives the same result.